The lease quote screens crash when a field holds text that is not a plain number. Typing something like "some" in adjustments, "6%" in the interest rate or "36.5" in the term makes the app throw instead of treating the value as missing or invalid. Such text should count as zero, so the usual validation messages appear, and a term should have to be a whole number of months. On devices set to a comma-decimal culture such as German, the monthly payment returned by the service must also keep its real value instead of being misread.

Right now every entry on this page is read with Convert.ToDecimal, Convert.ToInt16 or Convert.ToSingle: the net cost, term, interest rate and residual in the calculate path, the per-field validation switch, and the net cost check near the stock number logic. These calls return 0 for null but throw a FormatException for empty or non-numeric text, and Convert.ToInt16 also throws on "36.5" and on values outside its range. Because the validation only checks whether a field is empty, anything non-numeric that slips past it takes the handler down. The comment above netcapIN already assumes that missing text gives 0, and that only holds for null.

The fix I want is for unreadable text to become 0 and let the existing "> 0" checks report it, rather than adding a separate "not a number" path. The TryParse family does exactly that: it returns false and leaves the out value at its default, which is 0. I am ignoring the bool on purpose because the code that follows already treats 0 as invalid for the net cost, term and interest rate, and as "none" for the optional amounts. A try/catch around each Convert call would do the same thing with more noise, so TryParse is the better fit.

For the term, I am switching the validation case from decimal to int.TryParse. The term goes out as whole months, so "36.5" should fail to parse and fall to 0, which gives the invalid term state instead of quietly being accepted. In the calculate path, int.TryParse also drops the Int16 limit. The adjustments, down payment, trade-in and residual cases write straight into fields on App.glbLeaseSummaryPage through out. That only compiles if they are fields and not properties, so I still need to check that. Writing adjustmentValue directly keeps the comment's promise that empty gives zero and extends it to unparsable text.

Culture is the second part. TryParse with no format provider uses the current culture, and that is what I want for user input: a German user types "5,9" and should get 5.9. The payment that comes back from the service is a different case. It is machine text, and Convert.ToDecimal(payment) under de-DE would misread the dot. That call therefore gets CultureInfo.InvariantCulture. I am leaving it as Convert rather than TryParse because a malformed service reply is a real fault and should not quietly show zero payments.

The edit-quote page has the same conversions for the net cap cost, term, interest rate, residual and the refreshed payment. It needs the same treatment, with the comment on its "strictly above zero" helper updated so it no longer says non-numeric text throws. The login path that awaits getUserData probably needs guarding too, and its stock number check should probably look at the text directly. I will look at those alongside this work.

Tests should pin down two things. First, typing "some" for adjustments, "36.5" for the term and "6%" for the rate, then pressing Lease Prep, shows the term and interest rate messages instead of crashing. A "none" residual should then calculate as if no residual were given. Second, under de-DE the list price found for a stock number shows with a comma, "5,9" is read as 5.9, and the monthly payment matches the invariant value from the service.